When a gas such as air is sized for a Wedge Meter 9195, the flow range can reach corners where the differential pressure exceeds the static pressure. One such corner currently makes the whole Reynolds range, and so the Cd coefficients, come out as NaN. The wanted outcome is that such corners are ignored, so that the remaining corners give a valid range and the user can continue to Save/Send.

The loop runs over each pressure and over fluid.tmin and fluid.tmax. It widens reMax with CalcRe at fluid.dPMax and reMin with CalcRe at dpMin, using Math.Max and Math.Min. When the differential pressure passes the static pressure, the adiabatic expansion factor is undefined, so CalcRe returns NaN. In .NET, Math.Max and Math.Min return NaN as soon as either argument is NaN. That one corner therefore turns both ends of the range into NaN, and the NaN then flows into the fitted Cd coefficients.

I would rather skip that corner than clamp it, because there is no Reynolds number to record. Plain comparisons do this without extra code: re > reMax and re < reMin are false for NaN, so a NaN never replaces the running value. One edge case remains. If every corner is NaN, reMax and reMin keep their starting values, and the code after the loop probably still needs a look for that case. A test should size air on the 9195 with Sch 40 at 4 inch and a 1.6 segment height. It should then check that Next reaches Save/Send and that GenCd.Coeff2 is non-empty and contains no NaN.